When waiting for an accordion item's background worker times out, the wait gives up and marks the item as failed. But the worker reference stays set, so the item still looks busy and later waits can stall. A timed-out wait should leave the item in a consistent, finished state.

The wait routine returns early when m_worker is null. Otherwise it runs a long operation with endless progress and pumps messages until the worker clears. Today only finishedWorker clears m_worker, and the worker posts it via Dispatcher.BeginInvoke. The timeout branch sets m_bError and an empty m_sErrorMessage and breaks out, but it leaves m_worker set. So after a forced timeout the item still holds a worker reference. The next caller skips the "already complete" shortcut and probably ends up waiting all over again.

I clear m_worker in the timeout branch, next to the error flags, and update the comment to say m_worker can now be cleared two ways. I still need to check that a late finishedWorker callback handles an already-null m_worker without trouble. A test should force the timeout and then assert that a second wait returns at once.